Several report classes are cluttered with casts the compiler no longer needs. Nullable conditionals such as the text layout MaxWidth/MaxHeight assignments have an explicit double? cast on one branch. DefaultValue attributes on Text, Subreport, Format and Picture spell out a string-typed null. These casts make the code harder to read and hide what is actually being assigned. The code should read cleanly and build with no change to behaviour: the same measured text sizes, and the same designer defaults and serialization for these properties.

In the text-measuring method, MaxWidth and MaxHeight on the C1TextLayout are set from optional twip width and height. When a value is present it is converted to pixels with C1TextMeasurementContextExt.ToPixelsX/ToPixelsY. When it is missing the limit is null. The cast to double? on the converted branch exists only so the two branches of the conditional share one type. With target-typed conditional expressions, the assignment target (probably a double? property, since null is stored there) supplies that type. So I can drop the cast and the result is the same: a null limit still means that side is unconstrained. This depends on the project compiling with a language version that supports target typing. The other files I am touching also carry these casts today, so they do not show that it does; a build confirms it.

For the DefaultValue attributes, I am weighing whether a bare null could change which constructor is chosen. Of the single-argument reference-type overloads, string is more specific than object, so a bare null should still bind to the string overload. The stored default stays null. That holds for the object-typed Picture and the BraneLia-typed Subreport too, whose default was already a null recorded through the string constructor.

Related files get the same cleanup: redundant ContainerItem casts and double casts on paper-size conversion. Those rest on each expression already having the right static type, which the compiler will check. A test should confirm that text measurement with and without width/height limits returns the same sizes. It should also confirm that designer serialization still treats null Text, Format, Subreport and Picture as default and omits them.